Enemy bots often ignore a player who is standing right in front of them. The sight check sweeps a fan of rays, but a miss on any later ray cancels a sighting from an earlier one. The bot should count as having seen the player this frame if any ray in the fan hits the player.

A separate problem: when no Player exists in the scene (before spawn, after death, or in a test scene), the bot throws every frame. It should stay quiet and idle until a target appears.

Right now `Radar` in `EnemyBot` casts a fan of rays from one unit above the bot: straight along `Engl` and at the -1, -0.5, 0.5, -0.75, 0.75, -0.25 and 0.25 fractions of it. Each cast sets `FindP` to true when it hits something tagged "Player". Each cast also has its own else branch that sets `FindP` to false when it hits nothing. So the outcome depends on order. A player caught by the first ray is forgotten as soon as any later ray misses. A ray that hits a wall or another object leaves `FindP` as it was, so a sighting can also last longer than it should. The `atract` logic that follows reads this flag, so the bot's attention flickers or fails to build.

The fix is to treat the fan as an OR. I clear `FindP` once before the first cast and let each ray only ever set it to true. I drop every per-ray else. I thought about keeping the branches and saving each ray's result in its own variable to combine at the end. That adds eight variables and gains nothing, since no ray's result is used on its own. Resetting at the top also fixes the stale-value case: a frame where every ray hits non-player geometry now ends with `FindP` false rather than carrying over last frame's value.

The second problem is in `Update` and `followPlayer`. `Update` calls `FindClosestEnemy` and, per the comment there, assumes a Player exists. `followPlayer` then does `agent.destination = closest.transform.position` without checking. With no player, `closest` is probably null and this throws. I guard `followPlayer` so it leaves the agent's destination alone when `closest` is null. Right after `FindClosestEnemy` I also set `dist` to `Mathf.Infinity` when there is no target, and to the real distance otherwise. Infinity fits better than zero or a sentinel like -1. Any "is the player close enough" comparison then fails on its own, so the bot neither attacks nor chases nothing. I still need to check each place that reads `dist` to confirm none of them treats a large value as a trigger.

This is not the only class with the problem. `EnemyBall` and `EnemySoldat` have the same radar fan, including the same per-ray else branches. `EnemySoldat`'s summary comment currently describes the overwrite behaviour, so that text must change to say any ray counts. `EnemyCanon` and `Friend3` compute a distance to `closest` without a null check and need the same infinity fallback. In `EnemyCanon`, `findPl` should also go false when its ray hits something other than the player. Subclasses overriding `Radar` or `Update` also need a look, since both are virtual.

Edge cases: Attackers skip the radar entirely, so only the null guards affect them. A player who disappears partway through play should make `closest` null on the next `FindClosestEnemy`. Whether that happens depends on how that method searches, which I should confirm. The shared `hit` field is still overwritten by each cast, which is fine because nothing after the fan relies on which ray set it.

For tests, I want three `Radar` cases. First, the player is only in the path of the first ray while the rest miss; `FindP` must be true. Second, the player is only in the last ray; `FindP` must also be true. Third, every ray hits a non-player collider after a frame in which the player was seen; `FindP` must be false. Separately, a scene with no Player object should run `Update` for several frames without an exception. It should leave `dist` at infinity and not change the agent's destination.